Property bags are not recorded by the undo system, so changes to profiles such as the sinter pin profile cannot be undone. Each of these profiles also manages its own native binding by hand. Property changes should be undoable, and these profiles should hold their native object the same way every other domain object does.

Today SinterPinProfile keeps a private NativeBinding because, as its comment says, Properties is not a WrappedUnmanaged. The class binds the handle in SetUnmanaged, casts mNative.Get() in sinterPinProfile(), and overrides Dispose to release the binding. BlankGeometry and BlankType repeat the same pattern. Properties is becoming a DomainObject, and DomainObject derives from WrappedUnmanaged, so the profile inherits the handle machinery. Keeping mNative alongside it would leave two holders of one native object, so I drop the field, SetUnmanaged and the Dispose override, and read the pointer through Unmanaged().

setSinterPinProfile probably calls SetUnmanaged, so I still need to check that it reaches the inherited binding rather than a missing private method. I also need to confirm that WrappedUnmanaged releases the handle exactly once on dispose. CompareTo by Name stays the same. A test should check that the profile's native pointer is valid after construction and is released on dispose. It should also check that setting a property inside an UndoManager transaction can be undone and redone.